The volume calculation style dialog's boundaries tab does not read or write the style. The polygon, filter and well boundary checkboxes and the well radius should show the style's stored values and save edits back to it. Right now users' boundary choices are not kept.

The boundaries tab already has its controls: chk_use_polygons_, chk_use_filter_, chk_use_well_boundaries_ and ed_well_radius_. There is also a dependency method that enables the well tree and radius from the wells checkbox, and the polygon list and its buttons from the polygons checkbox. But the tab has no reset or apply of its own, so nothing ties these controls to the VolCalcStyle. The other tabs (contacts, facies, results, property rows) are getting the same pair, which uses getVolCalcStyle and the Module1 accessors. I follow that pattern so every tab behaves alike, rather than pushing the style reads into onInitialize or the dependency code.

Reset calls base.reset first, then returns early when getVolCalcStyle gives null, so a tab with no style still works. Apply writes only when a style exists and always returns base.apply(). I still need to check that setting Checked in reset fires, or is followed by, the dependency update, so the well and polygon controls enable correctly. A test should set each flag and the radius on a style, then reset the tab, check the controls match, edit them, apply, and read the new values back from the style.